The drug section class produces broken output and wrong results in several places. Its XML export breaks when a section, name or file path contains an apostrophe, ampersand or angle bracket, and its HTML preview shows such text raw. Looking up a section by name misses names with non-Latin characters. The head-list query fails when no filter is given. The status update writes the object's current values instead of the ones the caller asks for. All of these should behave correctly, matching the sibling usage, reason and chapter classes, which have the same faults.

The XML serializer builds each element by concatenating attribute strings. SeSection, SeName, SePictureFile and SeVideoFile go straight between single quotes. A name such as "Parkinson's" closes the attribute early, and an ampersand or a less-than sign makes the whole document unparsable. The numeric attributes (XCurrent, XStatus, iSeq) come from ToString on integers, so they are fine. I'll run each string field through System.Security.SecurityElement.Escape. It covers apostrophe, double quote, ampersand and both angle brackets, and it is already in the framework. An XmlWriter rewrite would be cleaner, but it would touch every ToXML in the project, and the sibling classes use the same concatenation style. Each field is already guarded by a null check, so Escape never sees null.

The HTML preview has the same weakness. The four string fields are dropped inside span tags as they are, so markup characters in a name render wrongly or swallow the rest of the page. I'll wrap them in System.Net.WebUtility.HtmlEncode. That function returns null for null input, and concatenating null gives an empty string, so records with missing fields still render as before. iSeq and IDX stay as they are because they are numbers.

In the status-update method, the SqlParameters for @IDX, @XCurrent and @XStatus are filled from the instance fields IDX, XCurrent and XStatus. The method has iIDX, iCurrent and iStatus available, which are the values the caller wants written. As it stands, the caller's requested status is silently ignored and the object's existing state is written back. I'll bind the parameters to iIDX, iCurrent and iStatus. I still need to check callers that might have relied on the old behaviour by setting the fields first and passing dummy arguments.

The head query string already ends in "WHERE XCurrent = 1 ". When sFilter is empty, the else branch appends " WHERE DrugSection.XCurrent = 1", which produces two WHERE clauses and a SQL error. I'll make that branch append " AND DrugSection.XCurrent = 1" instead. The condition is redundant but valid, and it matches the filtered branch. The filtered branch appends sFilter directly after the existing WHERE clause, so callers probably pass a filter that begins with AND. I'm not changing that contract, but it deserves a look.

FindBySeName compares SeName against a plain '...' literal. If the column is nvarchar, which is likely, non-ASCII names get converted to the database code page and fail to match. Adding the N prefix keeps the literal Unicode, and the existing doubling of apostrophes still applies. The reason class already uses N for PrName but not for PrOrigin, so that one needs the same fix. The same four corrections apply to DGDrugUsageSection and the chapter and reason classes, and any other generated sibling with this shape should get them too.

Tests should cover these cases. ToXML on a section named "A & B's <x>" should load cleanly with XmlDocument and round-trip the exact text. The HTML output for that record should contain the encoded entities. Calling the status update with values that differ from the object's fields should persist the argument values. The head query with an empty filter should execute without error and return only current rows. FindBySeName with a Cyrillic or accented name should find the stored row.